Nothing currently guarantees that the order screen subtracts items already in the order from the customer's balance when checking new items. With a balance of 40, an item of 32,90 should pass. A following 12,50 item should raise the "Consulte a gerência: Código n. 05" warning exactly once. The order should still be saved.

The existing tests for mdfCadPedido do not pin whether the balance check uses the customer's full SALDO or what is left after earlier items. If it only compared each item against the full balance, a run of cheap items could go past the limit unnoticed. I have not confirmed which way the check works now, so I want a test that fixes the wanted behaviour. I set CDCLIENTES.SALDO to 40 and enter barcode 7890002 at 32,90 through Preencher. That item fits, leaving 7,10. Then I enter 7890001 at 12,50 with PesquisaBarra, and it should go over.

The test counts the warning text in t.Mensagens twice. The first count comes right after the first item and should be zero. The second comes after ToConfirm and should be one. Counting exact matches separates "no warning on the first item" from "exactly one on the second" and avoids a duplicate warning slipping through. Cadastro.Run returning 1 shows the warning does not block saving the order. If this test fails, the balance check in the order form is what needs a closer look.